The monitor's data collector thread can start reading the data-source maps before they are built, so early readings may be missing or fail. Also, disposing the monitor can interrupt the collector while it pauses after an error, and it should then exit cleanly.

Right now the start routine starts the sources, then creates and starts threadDataCollector running DataCollectorMain, and only afterwards calls PrepareDataSourceMaps. The thread therefore races the map setup and may see empty or half-built maps. The fix is to build the maps before creating the thread, so the maps are fully in place before the thread that reads them starts. I keep the maps as plain collections and avoid locking them, because they are only written during this setup step.

The second problem is the catch-all in the collector loop. It swallows random errors and then calls Thread.Sleep(200). If Dispose interrupts the thread during that sleep, the ThreadInterruptedException is thrown inside the catch block, nothing handles it, and it escapes the thread. I wrap the sleep in its own handler and break out of the loop, so the thread reaches its normal exit. A test should show that the first collection sees populated maps, and that disposing while the loop is recovering from an error ends the thread without an unhandled exception.